The shared database layer and the game-data settings now expose different names for the query helpers, the reflective field copy utility and the language flag. The monster affix template class still calls the old names, so it no longer builds. It needs to use the current names while behaving exactly as before. That means returning the same affix rows for "all" and "by type" lookups, and swapping in the English name and detail whenever the language flag is off.

Right now the class relies on several older entry points. Set2AffixAttr copies fields into a MonsterAffixAttribute through CommonUtils.SetFieldValues. GetAllAffixList loads every row through FetchAll(false). The type lookup builds a single TripleItem on "type" and queries with FetchWithTriple(tripleList, null, false). Both lookups check !GameData.isEnCn and, when it holds, overwrite affixName and affixDetail with the English columns. The shared base and utilities have probably moved to getClassArray, get_ClassWithSelectCondition, getClassWithId, CommonUtils.CopyFields and GameData.forceChinese. The sibling templates (elite affix, hero skill, affix bind, hint) are being moved to those names too.

I'm keeping this a pure rename. I pass the same arguments in the same order: the field array, null, the target and this for the copy, and the condition list, null and false for the query. The negated flag check and its branches stay the same, so the English fallback fires under the same condition it always did. I don't want to wrap the old names in shims or redesign the localisation. Every sibling class calls the new names directly, and doing the same here keeps the pattern uniform. Whether forceChinese means the same thing as isEnCn is worth a quick look where GameData defines it, because keeping the negation assumes it does.

Beyond the files I'm touching, any remaining callers of the old helper names still need a search. Tests should confirm that GetAllAffixList returns the same count as before. They should also check that a type lookup returns the first matching row, and that with the flag off both affixName and affixDetail come back as the English values.